The ItemSettings class in the Compact scheduling calendar is a shell. It has setters that throw every value away and no getters, and it has no storage and no constructor. As a result, item appearance and layout cannot be configured or read back. This covers the item style, the selected-item style, size, spacing, padding, shadows, band sizes, the icon toggles and default rendering. Designer-serialized values are lost too. Make these properties hold real values with sensible defaults. Changes should raise SettingsChanged and repaint the owning calendar. Unset style members should fall back to the calendar's current theme, including after the theme changes.

Today every property on ItemSettings is write-only with an empty setter, so assigning Style, Size, ShadowColor, EnableDefaultRendering or anything else does nothing. OnSettingsChanged exists but has an empty body, so even the SettingsChanged event (which it should fire) is never raised. The class has no fields and no way to know which calendar it belongs to. The other settings classes being filled in alongside this one (WeekRangeSettings, TimetableSettings) take a Calendar in an internal constructor. They cascade their styles to the theme, so ItemSettings needs to follow the same shape so Calendar can construct it consistently.

I'll add private fields with the defaults the designer should see. Size is 16, spacing and padding are 2, shadow offset and move/resize band sizes are 3, and header size is 16. Shadows are off with a black color. Most State flags default to Enabled, except CapIncompleteSegments, which is Disabled. Each getter returns its field. Each setter stores the value and calls OnSettingsChanged. I'm not adding equality short-circuits, because the sibling settings classes don't appear to, and a redundant invalidate is cheap.

The interesting part is the two Style properties. A calendar's ItemSettings should let unset style members come from the theme's ItemSettings. So the constructor takes a Calendar, which is null when the instance belongs to a theme itself. When a calendar is present, it calls SetCascadeStyles, which asks calendar.GetTheme().ItemSettings for its Style and SelectedItemStyle and plugs them in via SetCascadeStyle. I also subscribe to calendar.ThemeChanged so a theme swap re-points the cascade. I guard against a theme whose ItemSettings is null by passing null as the cascade. For a theme instance there is nothing to cascade to, so both the subscription and the cascade setup are skipped.

Style objects also change internally, so I hook their Changed events to forward to OnSettingsChanged. That keeps editing a brush on the existing style repainting the calendar. Replacing the style via the setter needs care. I reject null with ArgumentNullException, since the getter must always return something the designer can write into. I unhook Changed from the old style and clear its cascade so it doesn't keep pointing at the theme. Then I assign, re-run SetCascadeStyles so the new object gets the theme parent, hook Changed on it, and notify. The alternative of copying members into the existing style object (what WeekRangeSettings does via private forwarding setters) would preserve identity. But here the designer comment says content visibility writes members in place, so plain replacement is enough and simpler.

OnSettingsChanged raises SettingsChanged if there are subscribers and then calls calendar.Invalidate when a calendar is attached. For theme-owned settings it only raises the event. Calendar will need to construct its _itemSettings with `new ItemSettings(this)`, and theme objects with null. That construction lives elsewhere and needs a check that nothing still uses a parameterless constructor.

Tests should pin down a few things. Each property round-trips and starts at the listed default. Setting any property fires SettingsChanged once. Mutating a member of Style fires it too. A calendar's item Style resolves unset members from the theme, and changing the theme updates that resolution. Assigning a new Style detaches the old one, so changes to it no longer raise events and it no longer cascades. Assigning null throws.